In the decimal parsing helper of GestoresProductRepository, the out variable is named invariantResult, yet it also receives the pt-BR fallback result. The name misleads readers about where the value came from. It should get a neutral name, with no change in behavior.

Right now the helper tries decimal.TryParse with NumberStyles.Number under CultureInfo.InvariantCulture first. If that fails, it reuses the same out variable for a pt-BR attempt, and then rounds to 4 places with MidpointRounding.AwayFromZero. Because the variable is called invariantResult, a reader may think the rounded value always came from invariant parsing. That is false for input like "1.234,5". I rename it to parsed in the declaration, in the fallback out argument, and in the decimal.Round call. Splitting it into two variables would only add branching, since both paths end up at the same rounding.

The behavior does not change. Invariant is still tried first, and text that cannot be parsed still falls through to the 0 path described in the comment below. The partial class has similar naming fixes elsewhere, such as auditUser, nfceDetail and sequence, and I make those in the same pass. Existing tests should keep passing. A test could pin down that "1,234" gives 1234, "1.234,5" gives 1234.5, and that rounding to 4 decimals still happens.